The cash drawer command ("CAJON") ignores the printer named in the request and fires at whatever printer the print document happens to hold, so a station with several printers opens the wrong drawer. If the drawer cannot be opened, or anything else in handling a request fails, the service still answers HTTP 200, so the caller believes the job worked. Long-running use also leaks fonts and QR objects. A receipt line with only one column crashes printing. A failed logo download stops the logo from ever being retried. Each of these should behave correctly.

Today `AbrirCajonMonedero` builds the printer path from `printDocument1.PrinterSettings.PrinterName`. That value is whatever the print document was last set to, not what the current request asked for. The request already carries `nombreImpresora` on `objDatos`, and the print path already resolves printers with `existPrinter` and `getDefaultPrinter`. So the drawer should follow the same rule: use the requested printer if it exists, otherwise the default. `existPrinter` probably returns an empty string when the name is unknown, which is why I compare against "". I pass `nombreImpresora ?? ""` so a missing field falls through to the default instead of throwing.

The drawer code also swallows an invalid handle by writing "Error abriendo impresora" to the console. I will throw an `IOException` with that message instead. `responseHandler` wraps its work in a try/catch that logs and carries on, and the listener always answers `HttpStatusCode.OK`. I will make `responseHandler` return true on success and false from the catch. The listener then picks OK or InternalServerError from that result. The drawer exception probably reaches that catch, so a failed open becomes a 500 rather than a silent success. The body text can stay as it is. The status code is the signal.

The page handler creates a new `Font` at the start of every page and on every "size" or "blond" item, and never disposes the old one. GDI objects pile up over many jobs. I will dispose the previous font before replacing it. At page start `font` may still be null, so that call needs `?.`. For "blond", `new Font(font, style)` reads the old font while it builds the new one. I have to hold the old reference, build the new font, and only then dispose the old one. Disposing first would break the constructor. In `GenerateQRCode`, the generator, the QR data, the `QRCode` and the bitmap are all disposable and all leak. Nesting them in `using` blocks is enough, because the bitmap is saved to disk inside the scope before it goes away.

For the logo, `urlLogo` is set before `DownloadFile` runs. If the download throws, the next request sees the same URL, skips the download and never retries. Setting `urlLogo` only after the download succeeds fixes this. I keep the existing comparison so that a successful download is still cached.

In the two-column branch, `positions[1]` is read without checking that the split produced two parts. A line without the separator throws `IndexOutOfRangeException` and kills the page. I will guard on `positions.Length > 1` and just print the left part otherwise. Padding the array would be the other choice, but a guard is simpler and draws nothing where there is no text.

The existing drawer test only covers the empty-name case. It should send one request with `nombreImpresora` empty and check that the opening bytes 0x1B 0x70 0x00 0x3C 0xF0 land in the default queue. Then it should send a second request naming "Cocina" and check that the same bytes land in that queue, and that no "Exception" appears in the output. A further test should check that an unopenable printer yields a 500 status. Tests for the single-column line and for a failed logo download being retried would also be worth adding.